In the update handler, the string that collects RIC names from the returned data array is held in a variable called `temp`. That name hides what the handler builds and makes the code harder to follow. It should say what it holds, and behaviour must not change.

Today OnUpdate takes MyRData.Data as a two-dimensional Array. For each row it appends every column value, each preceded by a space, then adds a newline. It assigns the result to RICName, stops the message pump and sets resetEventUpdated. The accumulator is named `temp`, which says nothing about the fact that it is the text for RICName. The data-received callback uses the same vague `temp` naming, and I'm tidying that alongside. I'll rename the local to `names`. I'm not restructuring the loop, because the goal is readability with identical output.

The behaviour has to stay exactly the same. When Data is not an Array, RICName is set to an empty string. The leading space before each value and the trailing newline per row stay. The pump stop and the event signal still happen after the assignment. A test should check that RICName is the same for a small 2×2 array and for a null Data.